Several simple overrides in the TB_INFO_CRIME_Grid1GridDataProvider class store a constant in a local variable that has the same name as the member, then return that variable. This adds clutter and is confusing to read. Each should return its value directly, with the same behaviour as now.

GetMaxProcessLanc, TableName, DatabaseName, FormID and CreateProcessBeforeInsert all follow the same pattern. Each declares a local named after the enclosing member, assigns a literal (1, "tb_classe_delinquente", "torridor", "28567", ""), and returns it. Shadowing the member name inside its own body is legal C#, but it is noise and makes the code look like it does more than it does. Returning the literal directly says the same thing more plainly.

I keep the values and signatures exactly as they are, since callers in the grid framework probably rely on them. In CreateProcessBeforeInsert the FieldName parameter is still unused, as it is today. I am not turning the properties into expression-bodied members or constants. Those are stylistic choices beyond this cleanup, and the other generated-style overrides in the class probably use the block form, so I stay consistent with them. No other file needs to change. Any test only has to confirm that each member returns the same value as before.